The AI condition classes use generic local names such as flag, num, array and b. A reader cannot tell what each value means without tracing the logic. Rename these locals so each name states its meaning. The behaviour of every condition must stay exactly the same.

In AutoDirectPossingBallAICondition, the check loops over the team's ballers. It skips the goalkeeper and the current baller. It sets a boolean called flag when z is false and some teammate's absolute z is greater than 20.5. The loop variable is b. The result is true only if the current baller holds possession, flag is set, and z is false. The names hide the intent, so I'm renaming flag to farTeammateFound and b to teammate. The sibling conditions need the same pass, for example strikerInGoalArea, targetFound, goalSide and holderGoalDistance.

This is a rename only. I'm not restructuring anything. That includes the z test, which divides position.z by its absolute value, and the check of z inside the loop. Changing either would risk a behaviour difference, such as the NaN case when z is 0. So I keep the order of evaluation, the 20.5 threshold and the break points exactly as they are. A test should show that every condition returns the same result as before for the same baller positions.